The product-condition screen opens several picker windows: the category, type, brand, group and line pickers, plus the property and value pickers for the extra-conditions grid. Each time the user opens one, a new instance is created and never released, so window resources pile up during a long session. Separately, when editing a condition's Value or ToValue fails, the error is silently swallowed and the user sees nothing happen. Each picker should be released once its result has been read, and these edit failures should show the user a message instead of vanishing.

Every handler here follows the same pattern. It creates a picker (a POS179 for the category, type, brand, group and line selections, a POS176 for the condition property and value selections) and calls one of its f_FormShow methods. It then reads the outcome, either from properties like TenNganhHang, TenLoaiHang, TenNhan, MaNhomHang and TenDongHang, or from out parameters such as l_maDoiTuong_Properties and l_result. After that it writes the outcome into the grid and refreshes. Nothing ever calls Dispose on the picker, so the local reference is dropped while the object is still live.

These pickers are probably forms shown modally. A modally shown form is not disposed when it closes, so each open leaves its handles and controls around until the finalizer happens to run. The user can open these pickers many times while building conditions, so this adds up. The fix is to dispose each picker as soon as nothing more is needed from it.

The ordering matters. For the POS179 handlers, the result is read from the picker's properties after the show call returns, so Dispose has to come after the last property read and before the RefreshDataSource call. For POS176, the results come back through out parameters, and those strings are already copied into locals once f_FormShow_FromPOS170, _2 or _3 returns. So the picker can be disposed directly after that call, before the grid is updated. A using block would also work, but it would re-indent each handler. An explicit Dispose right after the last use keeps each handler's shape as it is.

The Value and ToValue handlers wrap their work in a catch (Exception) with an empty body, so any failure disappears. An obvious way to hit it is that GetRowCellValue for "Value" or "ToValue" can return null on a fresh row, and calling ToString on it throws. To the user, the click simply does nothing. I want the exception message shown, so I'll capture ex and pass ex.Message to UltilEffect.f_Notify, which is already used for user messages. I'm passing false as the second argument. Its exact meaning is unclear to me, but it probably marks the notice as not a success. I should confirm that against other call sites. I'm only touching these two empty catches. Other handlers have no try/catch in the parts I'm editing.

Nothing outside these handlers needs to change, as long as neither POS176 nor POS179 returns a reference that outlives the call. It is worth checking that none of the values read back are objects owned by the picker. They look like plain strings, but the l_DataTable_Condition passed into the value pickers belongs to this form, not the picker, so disposing the picker should not affect it.

To test this, open each picker repeatedly and check that the chosen value still lands in the grid for every handler, including TenNhanHang and NhomHang. Check that the process handle or GDI count stays flat instead of growing with each open. Also trigger a failure in the Value and ToValue editors, for example on a row whose cell is empty. A notification should appear instead of nothing, and the grid should stay usable afterward.